On the product screen, the Print buttons for the movement history and the order history both open the built-in report viewer with a report tag ("ProductMovement" / "ProductOrderHistory"), but no report exists for either list, so nothing useful is printed. Both lists should print, after the usual print dialog, as their on-screen grids, the way the other shop lists print.

Today btnMovementPrint_Click and btnPrint_Click each call their save routine (SaveFormDataForPrint or SaveFormDataForPrintOrderHistory), then set ReportBuiltinViewer.Tag to a report name and show the viewer. No layout was ever built for these two names, so the viewer has nothing to render. I could write two new reports, but the data is already laid out in dgvMovementHistory and dgvOrderHistory. The other shop lists print their grids through DataGridViewPrinter, so doing the same keeps things consistent and needs no new report definitions.

I'll add one private helper that takes a grid and a title. It shows a PrintDialog whose PrintDocument carries the title as DocumentName, and it returns at once if the dialog isn't confirmed with OK. Otherwise it builds a DataGridViewPrinter with the title in bold 12pt Tahoma, wires PrintPage so that HasMorePages follows DrawDataGridView, and prints. The lambda captures the printer, so a grid that spans several pages keeps its position between PrintPage calls. I'm keeping the save calls for now rather than untangling what they feed. A test should click each Print button, check that cancelling the dialog prints nothing and that OK prints, and check that the report viewer is no longer opened for these lists.